When a date parameter on the parameter panel is left empty, the procedure still receives a date value instead of skipping that parameter. An empty date field should be treated as "not supplied", the same as an empty text field, so the procedure's own defaults or unfiltered behaviour apply.

While building paramsList, the DateEdit branch always formats dateEdit.DateTime as "yyyy-MM-dd HH:mm:ss". The following check, value.Trim() != "", only skips a parameter when that string is empty. A formatted DateTime is never empty, so the check cannot skip a blank date. When the user clears the editor or never picks a date, DateTime probably comes back as a placeholder such as DateTime.MinValue. That placeholder then goes into the parameter string as a real date, which can wreck the procedure's filtering.

The editor's real emptiness is in EditValue. I check it for both null and DBNull.Value, since a data-bound or cleared editor can hold either. When it is empty, value becomes "" and the existing Trim check skips the parameter as intended. I only format DateTime when a value is actually present. This keeps the change to one line and reuses the skip logic that already exists, rather than adding a separate branch. A test should fill the panel with an empty DateEdit and a set one, then confirm that only the set date appears in paramsList with the expected format.